The comment in the take-goods removal code that explains the second lookup of the request wraps its two lines awkwardly: the word "First" is stranded at the end of the first line. The comment should read cleanly, with nothing else about the code changing.

The removal code detaches the request from each Asset_Group_tb, fetches it again from Aut_TakeGoods_tb with Single on TGID, removes it, and calls SaveChanges. Above that lookup is a two-line comment. It says that Single throws if the request is missing, while the earlier First only takes the first match. The first line ends on "The First", so the reference to the earlier call is split across the break. That reads clumsily.

I only need to move "First" down so it starts the second line, next to the words it belongs with. The wording and meaning stay the same, and the statements and their order stay untouched. I am not rewriting the comment or changing the First/Single behaviour, because this task is only about how the comment reads. Nothing compiles differently, so there is no behaviour for a test to pin down and nothing else in the file needs to change.